When the user starts switching scenery, the open UI panels stay on screen during the change. They only disappear once the new scenery has finished loading. The start handler never runs, even though it exists. Panels should react as soon as a scenery change begins, so the transition looks clean.

In OnEnable the UI class subscribes to the state-change event, to OnFinishedChangingScenery and to the network room events. For OnStartChangingScenery, though, it calls RemoveListener with OnStartChangingScene instead of AddListener. A comment there even admits this: the start handler is never reached through this subscription, and panels are hidden only when the change finishes. That is the bug. Removing a listener that was never added does nothing, so OnStartChangingScene is dead code for this subscription.

The fix is to subscribe with AddListener, the same way as the finished event, and to drop the misleading comment. I still need to check that OnDisable removes this listener. If it doesn't, re-enabling the object could stack up duplicate handlers. I also need to check that OnStartChangingScene and OnFinishedChangingScene don't conflict when both run in order. A test should pick a scenery from the control bar's picker and assert that the panels hide as soon as the change starts, and that the scenery still ends up loaded with the fader cleared.